Two problems in the cashier window's sale totals. On a return, the rounding-off grows the refund instead of shrinking it: a return of 100 with 3 rounded off comes out as a refund of 103 rather than 97. The rounding-off should always bring the amount to pay toward zero, so on a return it is negative. Also, when paying by several ways, any refresh of the totals puts the whole amount back on the first way and wipes the parts the cashier already typed. The typed split should stay unless the amount to pay actually changed.

Settle adds goods, basket deposit, extra charges, expenses and basket returns into TotalSaleMoney. It then rounds the mlMoney it is given into MlMoney and subtracts it to get RealMoney and TotalRealMoney. The caller passes the rounding-off as a positive amount. That is right for a sale. On a return TotalSaleMoney is negative, though, so subtracting a positive MlMoney pushes the total further below zero. The customer gets back more than the goods were worth.

I could make every caller pass a signed value. Settle already knows the sign of the total, so it is simpler and harder to get wrong if it flips the sign itself when TotalSaleMoney is below zero. Callers keep passing the size of the rounding-off. Both RealMoney and TotalRealMoney then follow from the one signed MlMoney. A zero total keeps the value as given. The summary comment should say the amount to pay is negative on a return. A test pins this down: a single line of count -1 and money -100, settled with 3, must give MlMoney -3 and RealMoney and TotalRealMoney -97. The basket-return rows also have to carry negative money, or the sign check would see the wrong total. That probably needs a look in the modifiable row's money calculation as well.

The second problem is in the window's refresh. It shows the totals, then sets _cashierModel.RealMoney from TotalRealMoney. If MultiChecked is on and the first branch does not turn multi-pay off, PayMoney1 is set to the full RealMoneyAsString every time. The refresh runs for reasons that do not change the amount, so the cashier's split is lost.

I will keep the RealMoney from before the assignment and reset PayMoney1 only when the new amount differs from it. That way a real change, such as a line added or the rounding-off edited, still starts the split over on the first way. A refresh with the same amount leaves the typed parts alone. The branch that turns multi-pay off stays as it is. A test could set a split, refresh with the same total and check that PayMoney1 is kept. It could then refresh with a different total and check that PayMoney1 is reset.